The test suites reach private serialized fields on game components by name, but each suite does it its own way. The UI tests have a Wiring helper with Set and Get. The server-rules tests keep private Get and Set helpers that return a bare object and need casts at every call. The root and helper tests borrow from Wiring. I want one shared, typed way to read and write a component's fields by name, used the same way in every test class. Then the lookup rules can't drift between files, and Wiring only has to fill empty fields the way a scene would.

Right now Wiring does two jobs. Fill gives every empty component field a new object. Set and Get find a field by name on the object's type, walking up BaseType until it matches, then set or read it through reflection. ServerRulesTests carries its own copies. Those look only at the concrete type, with instance, public and non-public binding, and they return object, so each call site casts, as in (string)Get(AdsAdmobScript.instance, "admobBannerId"). That means two lookup rules. The Wiring version finds private fields declared on a base class, and the server version probably misses them. The Wiring version also throws a NullReferenceException if the name is wrong, once the walk passes object and reaches a null BaseType.

I'm moving field access into the shared GameData type in the Host namespace and keeping Wiring for Fill only. The suites already share Host, so the server tests can import it statically and keep writing plain Get and Set, now as Get<T>. The other option is to make Wiring public and call it from the server tests. That would tie those tests to a UI scene-filling helper they don't otherwise need, and it keeps the "fill like a scene" job mixed up with plain field access. I still need to check that GameData.Get<T> and Set keep the base-type walk. TopPanel, PopupManager and StartLine may declare fields on parent classes, and the callers depend on that.

In this file every Wiring.Get and Wiring.Set call becomes GameData, and a using Host line is added. That covers TapToStart's "text", TapToRestart's "restartText", the camera "target", the StartLine's "cameraFollow", "text", "flag" and "line". Wiring.Fill stays where it is. The same swap goes into the UI tests and the helper tests. In the server tests the System.Reflection import and the private helpers go away.

The existing assertions are the tests. The alpha fades, the scale checks and the ad IDs read back after the config loads should all give the same values as before. A field declared on a base class should still resolve, so those tests confirm the lookup rules stayed the same.